Record type mapping after a successful client lookup gives the wrong result. Nearly every client falls into the first branch. The last branch never matches, because one value cannot equal two different values. Each record type should map to its own intended return type.

Right now, after `lookupSucceeded` is set, the first test uses `client.Record_Type.CompareTo(ar.coe(17502)) != 0`. So any record type other than that one takes the first branch and gets `ar.coe(17532)`. The second branch is reached only when the type equals the 17502 value, and then its own `!= 0` test against 17504 almost always passes. The third branch needs `Record_Type` to equal both the 32361 and the 32364 values at once, which is impossible unless they are the same string. The checks are inverted, and the combined check uses "and" where it means "either".

The fix is to make the first two comparisons `== 0` and join the last pair with `||`. That keeps the existing `CompareTo` style and leaves the branch order alone. I won't rewrite this as a switch or a lookup table, because the values come through `ar.coe` calls and the fix should stay small. Types that match none of the branches now fall through to whatever follows, which still needs a check. A test should cover each of 17502, 17504, 32361 and 32364, plus an unknown type.